Payment transaction updates leave nothing useful in the plugin's debug log. When debug info is enabled, admins should be able to download the log and see entries such as "Order amount: order #1" that help them trace a payment. When debug info is off, nothing should be written.

Each public handler in PayNLPaymentManager reloads a transaction by id, sets its status, copies in payment data and saves it through the transaction service. The private helpers pick an exchange rate, and one falls back to 1 when the rate is not positive. Nothing writes to the log here. Guarding every future log call against both _showDebugInfo and a null _zendatraLogger at each call site would be repetitive and easy to get wrong. So I add a single private async LogAsync(string message) that calls LogMessageAsync only when debug info is on and a logger is set, and quietly drops the message otherwise. I also mention logging in the file header comment.

The call sites, such as the one producing the "Order amount: order #1" entry, probably belong in the handlers, likely in the other partial files. I still need to check where _showDebugInfo and _zendatraLogger are assigned. The log-file test should confirm that downloading the log after a paid payment returns text/plain containing that entry, and that clearing it returns an empty file.